The variable and loop names in the matrix save and load code are misleading. The string built for each row of the 40×40 grid is called a "column". The loaded lines are called "account", and their split parts are called "sRows". The same wrong name appears where SaveTablette writes an exam's matrix. Rename them so they say what they hold. The file format and behaviour stay the same.

In the LoadData writer, the outer loop runs over `lignes` and the inner loop over `columns`. For each row it joins the 40 values of `DernTrame_Tableau[lignes, columns]`, each followed by ";", into a string named `currentColumn`, then writes it as one line. So the string holds one row, not a column. The reader has the same problem. It loops `foreach (string account in rows)`, which reads like leftover code from something unrelated. It splits each line into `sRows`, but those pieces are the cells of a single row, indexed by `column`. Each of these names points the reader at the wrong axis of the matrix. That is costly here, because the reader does the row/column bookkeeping for `outputMatrix[row, column]`.

I'm renaming them to `currentLine`, `line` and `cells`. I'm keeping the French `lignes` loop variable and the overall structure, because the goal is clarity with no change in behaviour. A bigger cleanup, such as swapping in a StringBuilder, would mix a refactor into a rename. SaveTablette builds its lines the same way from `SaveMatrice` with the same misnamed `currentColumn`, so it gets the same rename for consistency. Nothing observable changes. The separators, the trailing ";", the skipping of blank lines, the 40-value requirement per line and the min/max handling all stay as they are. A round-trip test is enough: write a known matrix, read it back, and check that the cells and the min/max come out identical.